The in-game update and render code branches on the balls manager's state using bare numbers: 6 for a completed level and 7 for the alien dying. The doc comment on InGameUpdate repeats those numbers. A reader has to remember what each value means, and any renumbering on the manager side would silently break the level-won and game-over paths. I want these checks to name the states they mean, matching how the launcher and balls manager code are being cleaned up, so the game-flow logic reads on its own.

Right now InGameUpdate switches on BManager.GetState() with `case 6`, `case 7` and a default. Case 6 marks the level as played and passed and opens the summary window. Case 7 keeps updating the manager and the alien for the death sequence. The default branch re-checks `!= 6` before handling the escape menu. The render path calls SummaryMark.Render with flag 0 when the state is 6 and flag 1 when it is 7. The doc comment describes the same two numbers.

The other files in this change use named state constants on cBallsManager: STATE_IDLE, STATE_LEVEL_COMPLETED and STATE_GAME_OVER, with the launcher now checking those instead of 0, 6 and 7. So the fix here is to use cBallsManager.STATE_LEVEL_COMPLETED and cBallsManager.STATE_GAME_OVER everywhere this file compares against 6 or 7, including the comment. A local alias or an enum would just add a second source of truth. Switch case labels need compile-time constants, so those names have to be const fields. If they are static readonly instead, the `case` labels won't compile, and I should check that.

Behaviour should not change at all, provided the constants really equal 6 and 7. The `!= STATE_LEVEL_COMPLETED` check inside default is redundant but harmless, and I'll leave it. The only test worth pinning is that winning a level still shows the summary with flag 0 and passedLevel set, and that the alien dying still shows it with flag 1.